Several private fields in the lobby and tooltip UI code have misspelled names, such as the tooltip view's activation flag being called "actived". These typos make the code harder to read and search. The fields should be spelled correctly, and behaviour should stay exactly the same.

In UIToolTipView the private bool `_actived` tracks whether the tooltip prefab is currently shown. It is cleared in the setup method that fetches the RectTransform and ButtonView. It is set after Initialize for Type.A and when the hold branch activates `_prefab`. The hide branch reads it, together with `_buttonView.hold < 0.01f`, so that `SetActive(false)` never runs on a null prefab. The comment there also names the field. I'm renaming the field to `_activated` at every use, including the comment, and leaving the logic alone.

The field is private and not serialized, so nothing outside the class or in scene data should depend on the name. A quick search for any leftover reference is still worth doing. I'm fixing the sibling typos in the same pass: `_backButtonTrasnform`, `_notifycation`, `_backgroundInitialzed` and `_fLastExcutedTime`. No new test is needed. A compile plus the existing tooltip show/hide check is enough.